When an async command made by CommandCreatorAsync is executed while its can-execute check returns false, the caller-supplied extra start and end actions should not run. Only the handler's own start and end notifications should fire. This must hold for every overload, including the parameterised one and the one with a cancel callback. A test should guarantee this so the behaviour does not regress quietly.

The three CreateAsyncCommand overloads take an extra start action and an extra end action alongside the task factory and the can-execute predicate. One is plain, one also takes a trailing callback, and one is the generic form with an int parameter. When canExecute returns false, I expect the command to still report "start" and "end" through the handler but to skip the caller's extra hooks. No test pins that down for all three overloads today, so one of them could drift without anyone noticing.

I'm adding a test only. It builds each overload with canExecute returning false and calls Execute once on each. The RecordingHandler collects every call in order, and the two extra hooks write into that same list, so one ordered assertion covers everything. The expected list is three "start"/"end" pairs and no "extra start" or "extra end" entries. That also pins the ordering. If the implementation currently runs the hooks, this test will fail and the command code will need a look.